Log calls across the app hard-code the "DoorDroid" tag string, and this activity also writes an inline "[HOMEActivity]" prefix instead of using its own TAG the way other classes do. The logging tag should be defined once and used everywhere, so it can be changed in one place and filtered consistently.

In this activity's resume handling, the "login" and "switch" extras branches each log with the literal tag "DoorDroid" and a hand-written "[HOMEActivity]" prefix in the message. Other classes already pass a per-class TAG as the message prefix, but the app-wide tag itself is still a literal repeated in many files. One typo would split the logcat output, and renaming the tag means a search-and-replace. I plan to reference a shared APP.TAG from the DoorAndroid.Config namespace and prefix messages with this class's TAG, matching what the other files do. Whether this activity already declares a TAG field still needs a look; if not, I add one holding the old "[HOMEActivity]" text so the messages read as before.

The same replacement has to go into every file that logs, including the services, the pager indicator and the receiver, each gaining the Config using directive. This is logging only, so the resume logic, including the IsNeedReload updates, stays as it is. The main thing to verify is that the project builds and that logcat still shows the expected tag and prefixes.